The rotation component exposes its Z-movement tilt angle as `Radius`, which suggests a distance, not an angle. The rotation speed is also written as a product of two constants. Both are confusing to read. Callers should see a clearly named tilt property, with unchanged behaviour.

The rotation component stores π/16 radians in `mRadius` and exposes it through a `Radius` getter. The doc comment already calls it the tilt angle used when moving along Z. The facing logic in another component reads `rotation.Radius` to choose a positive or negative offset from the sign of Z. In the lighting code, `light.Radius` really is a distance, so the same word means two things in this codebase. I'm renaming the field and property to `mTilt`/`Tilt`. A rename is clearer than adding a comment that excuses the old name. `mRotationSpeed` is written `2 * 2f`, while its comment describes a delta of 4 per second. Writing `4f` keeps the same value.

Every reader of `Radius` on this component has to move to `Tilt`. The facing component is one. Any others still need a search, and I should not touch the unrelated `light.Radius`. Nothing numeric changes. A test should check that `Tilt` equals π/16 and `RotationSpeed` equals 4, and that the tilt offset still flips sign with the Z direction.